In CreateProductForm, the third parameter is named integerValue, so callers can't tell from the signature that it carries the cover type. The parameter names across these data helpers should say what each value means, so that calls are readable and arguments are less likely to be passed in the wrong place.

CreateProductForm takes the row to copy, the new code, an object called integerValue, and two more vaguely named values. The integerValue argument is only used once, where it goes through SharedRoutines.ToInteger and is stored as the "CoverType" parameter on the stock insert. Its name describes its type, not its role. Similar helpers such as InsertNewAccount and UpdateRecipient are getting the same treatment, with names taken from the column each argument fills. Here that column is "CoverType", so I rename the parameter to coverType and update the one reference to it. The conversion and the field type stay as they are.

I'm leaving @value and @value2 alone for now. Their roles aren't clear from these lines, and I'd rather not guess a name that could mislead. A parameter rename changes nothing for positional callers. Any caller using the named argument integerValue: would stop compiling, though, so I still need to search for those. Behaviour doesn't change, so a test only needs to confirm that the cover type still lands in CoverType as an integer.